Callers reach shared services like the player wallet, puzzle bank, statistics and daily rewards through a generic singleton wrapper. Each class should expose its own shared instance directly, so call sites read plainly and stay consistent across the project.

In bowAndArrow, CanBuyRound compares the ticket balance against roundCost with >=, and BuyRound subtracts the entry fee before storing the remaining rounds in PlayerPrefs. Both get the wallet through ZALRADEXSingleton<BingoPlayerWallet>.SharedInstance. If BingoPlayerWallet now offers its own SharedInstance, I can call that directly. The comparison, the subtraction and the PlayerPrefs write all stay as they are. That keeps this file in line with other callers such as CaptureTheCoinsGameController, which moves to the same pattern.

The wrapper form has to go from every caller together. Otherwise some call sites would use the old access path while others use the new one. I still need to check that the wallet's shared instance is set up before these static methods run. A test should pin down that a balance exactly equal to the cost allows the purchase, and that a balance one below the cost does not. It should also check that a purchase lowers tickets by the fee and writes the round count.